Self-trade records, where one of our own fills is matched against another of our own fills, show the account number in both the buy order number and the sale order number fields. Both sides therefore look identical, and nobody can tell which two executions were matched. Each side should instead carry the fill number of its own execution.

When the matching loop pairs chengJiaoDetailInfo with an entry in ChengJiaoDetailDataList[j], it builds newChengJiaoSelfInfo and fills accountNo from the current fill. It then sets buy_orderNo and sale_orderNo according to buySale compared with Constants.TRADE_BUYSALE_BUY. Both branches take accountNo from the two fills. A self-trade is by definition two fills on the same account, so both fields end up with the same value, and that value repeats what accountNo already holds. This is a copy error. The fields meant to identify the two executions are filled from the wrong source.

The fix is to use filledNo from each fill and keep the existing branch logic. The current fill goes to the buy side when it is a buy and to the sale side otherwise, and the matched fill goes to the opposite side. accountNo still comes from the current fill. I should probably check that filledNo is always populated on these detail records. A test should pair one buy fill with one sale fill on the same account and assert that buy_orderNo and sale_orderNo equal the respective filledNo values, with the buy-first and sale-first orderings both covered.